The configuration wizard form no longer lines up with the settings and property-record helpers it uses. Those helpers now expose each value as a property: settings are read and written through one indexed property per key, and property details are plain assignable properties. The wizard still calls the old get/set methods and the method-style setters, so it falls out of step with the rest of the settings screens. The wizard should load and save the same keys with the same meaning as today, using the property form everywhere.

Right now the wizard reads every setting through `_paletteHelper.GetValue(key)` and writes through `SetValue(key, value)`. It does this in four places: the localisation and title fields, the feature check boxes, the save of those check boxes, and the save of the localisation page. When it saves the property record, it calls `_rateCalculator.Title(...)`, `.Subtitle(...)` and so on, down to `.IsPublished(_isNew)` and `.PrimaryImage(...)`, before it calls `SaveRecordDetails(True)`. The helpers are moving to a property shape: a `Setting(key)` property on the value table, and ordinary read/write properties on the rate calculator. `GeneralSettingsForm` is already switching from `GetIniValue` and `WriteToProfileString` to `Setting(...)` reads and `Setting(...) = value` writes. The wizard needs the same treatment so every screen talks to the settings in one way.

The fix is mechanical. Each `.GetValue("X")` becomes `.Setting("X")`, and each `.SetValue("X", v)` becomes `.Setting("X") = v`. For the record object, `.Title(x)` becomes `.Title = x`, and the same goes for the other members. I don't want to keep thin GetValue/SetValue wrappers around the property. The other forms are dropping the method form, and two spellings of the same access would drift apart again. I also keep the target controls exactly as they are, including the odd-looking pairings where `.Subtitle` takes `txtAddress` and `.Address` takes `txtCity`. Re-mapping those fields is a separate question that this conversion should not quietly answer.

The key strings stay character-for-character the same. That includes the save-side "DispalySmokingImage" and "DispalyNoSmokingImage" against the load-side "DisplaySmokingImage" and "DisplayNoSmokingImage". That mismatch deserves its own look later, but renaming keys while changing the access style would mix two changes.

Ordering matters in a few spots, and I keep it intact. On the localisation save, `TypeofBusiness` is written before the `If` reads it back to decide `LocalizationFormat`. Timeshare or Hotel gives 1 and anything else gives 0, and `GlobalState.IsOptionEnabled` is then read from `LocalizationFormat`. With the property form, both the write and the read-back go through `Setting`, so the read still sees the value just stored. `GlobalState.CurrentStatus` still gets the trimmed currency while the stored setting keeps the raw text. On load, `txtMicroUnitText.Enabled` is still computed after `chkMicroUnit.CheckState` is set, so only Checked enables it.

Conversions are the edge I watch most. The old GetValue results were assigned straight into `SelectedIndex`, `CheckState` and `Text`, and they relied on late-bound conversion. The property probably returns the same loosely typed value, so those assignments should convert the same way, but I need to confirm the property's declared type. If it is narrower, the CheckState and SelectedIndex lines may need explicit conversions. An out-of-range stored `TypeofBusiness` still throws at the `SelectedIndex` assignment, and the remaining fields in that block are skipped into the Catch, as the comment says. On the record side, the `.IsPublished(_isNew)` call form must not survive, because a call on a property would not be a valid statement.

A test should round-trip every key through the wizard. It should show that saved check states and texts reload into the same controls, and that `TypeofBusiness` persists as the index. It should show that `LocalizationFormat` comes out as 1 for Timeshare and Hotel and 0 otherwise. It should show that a stored business type outside 0 to 4 lands in the error log without filling the later fields. It should also save a property record and check that each field value arrives at the member it reached before.